Applying a fee template to a student adds a debit for every fee line on the template, switched-off lines included. A line a school has deactivated should not bill the student. The debit should cover only the template's active fee lines.

ApplyFeeTemplateToStudentAsync totals the demand by summing Amount over every SchFeeStructures row with the given TemplateId, whatever its IsActive flag. The doc comment says the same: "all the template's fee lines." Deleting a fee head on the structure screen probably only marks the row inactive, since the fee tests expect inactive rows to remain after DeleteFeeHead. So an amount the user has removed still ends up in the student's debit. The fix is to add x.IsActive to the Where and reword the summary.

The same rule has to hold everywhere a template total is shown. GetTotalAmountAsync in FeeTemplateService and the TotalAmount in the structure controller both sum every line today, so they change with this. An empty template, or one with every line inactive, still records a zero debit. A test should set up a template with one active and one inactive line and check that the debit equals only the active amount.